The profile edit form accepts an uploaded picture of any file type. An HTML file, for example, is saved into the public web folder next to the real images. Only image, PDF, Word, Excel and text uploads should be accepted. Anything else should make the edit report failure and leave nothing on disk.

Right now `UploadFile` takes whatever `IFormFile` it gets. It creates the bucket folder under `WebRootPath` and writes the file under a random name that keeps the original extension, so a `.html` upload ends up served from the site. I'd rather check the extension once, in this shared service, than in each controller, so every caller gets the same rule. I'll test the extension against a fixed list of allowed types, lower-cased so that `.PNG` passes. A name with no extension yields an empty string and is rejected. I'll throw `InvalidOperationException` before the folder is created or anything is written.

`/Admin/FncEdit` probably catches that and returns `IsSuccess` false inside `ResponseModel`, but that still needs a look. The test posts a small HTML snippet as `me.html` after a valid image edit. It should pin down that the response reports failure and that no `*.html` file exists in `Banners/files`.